The password change for this database type never says which login it applies to. The server therefore falls back to whatever login the connection uses, which may not be the user whose password we mean to change. The change should always target the configured database user, with the name trimmed of stray whitespace.

For this case the builder appends the old and new password arguments, or NULL for each one left empty. The statement ends there. The procedure, probably a password-change routine with an optional login argument, then works on the session's own login rather than DatabaseUserName. I will append a third argument, ",@LOGINAME", and set a new UseLoginParam flag. At execution time I add an IN parameter built from DatabaseUserName.Trim(). I pass it as a parameter, the same way @OLDPWD and @NEWPWD already go, instead of splicing the name into the SQL text. That keeps quoting consistent and matches the existing pattern. I also need to confirm that DatabaseUserName is always populated on this path, because Trim fails on null.

One side effect matters. Before, if both passwords were empty, the list was empty and ExecuteSQL ran with no parameters. Now the login parameter is always present in this case, so the parameterized overload always runs. The comment needs to say parameters go through when at least one was added. A test should check three things: the command text ends with ",@LOGINAME"; the parameter list contains the trimmed name; and the both-passwords-empty case still binds it.